The angle calculations wrap the element access `m_clItems[...]` in redundant parentheses before reading `CalibrHeight`. This makes them harder to read and sets them apart from neighbouring code. I want them tidied, with no change in the computed angles, as part of a wider cleanup of casts and names.

In both branches that compute the calibration angle, first the single-active-item case and then the loop over `nIndex`, the code evaluates `Math.Asin((m_clItems[i]).CalibrHeight / m_dLength)`. The parentheses around the indexer expression do nothing. Member access already binds tighter than division, so `m_clItems[i].CalibrHeight / m_dLength` parses identically. The line right above each of these already writes `m_clItems[nFirstActive].CalibrAngle(...)` or `m_clItems[nIndex].CalibrAngle(...)` without extra parentheses, so the two forms sit next to each other and look inconsistent.

I only drop the parentheses and leave the expression untouched. Both sites get the same treatment. The `Asin` domain, the `90.0 - dAngle` complement and the clockwise handling stay exactly as they are. The same cleanup probably covers a redundant null cast, a nullable comparison and a variable rename in other files. Because nothing semantic changes, existing tests of the resulting angle should pass unchanged. A regression check only needs to confirm identical results for a few sample items.